The UI test classes each carry their own private copies of the same helpers: reflection getters for private fields, a private-method caller, a one-value SQL query, and a report-server fetch. These copies differ in small ways, such as binding flags and how an empty result is handled. The tests should share one consistent set of these helpers so each test file stays short and behaves the same way.

The shared Ui class already has Field(obj, name), which returns an object, and Call(obj, name, args). Call searches only Instance members, so it cannot reach static private methods, while the per-test copies include Static. The test classes therefore keep their own Get/F/Call, Sql/Q and Report/Get helpers. Their behaviour varies. The Aid03 Sql throws on an empty result, and the Aid02 Q returns "". The Aid02 web fetch also hardcodes a testing_master_aid prefix. I'll add a generic Field<T> that casts Field's result, and add Static to Call's flags. I'll add Sql, which runs db_getDV through Run and returns "" when there are no rows. I'll also add Report, which downloads http_start_location() plus the query as UTF-8.

The test files then use `using static Ui` and drop their copies. Aid02 callers have to put the aid query prefix into the query string themselves. The Sql empty-row case changes Aid03's behaviour from throwing to returning "". Unlike the Aid03 copy, Sql also no longer goes through DBNull_str, so a null first cell may now come back differently. That is worth checking. Sql wrapping its query in Run may matter if a caller is already inside Run, so that needs a look. Tests should confirm that Call reaches a static private method and that Sql returns "" when there are no rows.